When the bomb is used, it should deactivate every coin, spike and tower on screen, including all four tower kinds ("tower", "towerL", "fTower", "pTower"). Right now, each loop that clears towers names its item the same as the array it walks through. This makes the bomb script hard to read and probably breaks under the compiler's name rules. The bomb should clear all towers reliably, with the same behaviour as intended, and the code should be clear.

In `Update`, the script fills four `GameObject[]` fields each frame by looking up the tags "tower", "towerL", "fTower" and "pTower". Those fields are named `tower`, `towerL`, `pTower` and `fTower`. Inside `bombPress`, each foreach loop declares an iteration variable with exactly the same name as the field it loops over, as in `foreach (GameObject tower in tower)`. The coin and spike loops avoid this because their arrays are plural (`coins`, `spikes`). Reusing one name for both the collection and its element is confusing. It probably also collides with C#'s rules on simple names inside a block, so the compiler may reject it or the reader may misread which `tower` is meant.

I'll give the arrays names that differ from their items: `towers`, `leftTowers`, `pTowers` and `fTowers`, to match the plural style of `coins` and `spikes`. I'll keep the loop variable names and the tag strings as they are, so the lookups and the `SetActive(false)` calls behave the same. The other choice would be to rename the loop variables and leave the fields alone. I'm not doing that, because singular array names would still read oddly next to `coins` and `spikes`. The fields are private, so renaming them should only touch this file, but I'll still check that nothing else refers to them. A test should confirm that after `bombPress` runs, objects with each of the four tower tags are inactive.